When proposals for a project are listed, the company attached to a proposal comes back without its profile, even though the company has one assigned. Callers that depend on the customer's profile then see an empty value. Listed proposals should carry their customer company's profile, the same as when a company is loaded directly.

In the company data reader, FullMap fills the company entity column by column. It reads PAREN into _ParentCompanyID and EXTERNALID into _ExternalId, then stops without reading SYS_PROFILE_ID. GetMapContext maps that column to _profileID, so the two loading paths fill different fields. The existing comment already says the paths are meant to stay in step. Proposal listing probably loads Company1 through the reader path, which is why ProfileID comes back null there. The straightforward fix is to read SYS_PROFILE_ID as a nullable Guid into _profileID in FullMap. I'll remove the comment that describes the gap, since it no longer applies. Switching proposal loading over to the map-builder path would be a larger change and would leave the mismatch in place for other callers. A nullable read keeps companies without a profile working. I still need to check that every query feeding FullMap selects SYS_PROFILE_ID, because a missing column would make the reader fail.

The test creates a company, saves a proposal, and writes a profile id directly into STAMM_FIRMA. It then links the company as STAMM_FIRMA_ID1 on KONFIG_BELEG and asserts that GetProposals returns a single proposal whose Company1.ProfileID equals that id.